The standing-order request handling is cluttered with casts that add nothing. The amount read from the standing order is cast to decimal, its default is written as a double literal then cast to decimal, and the lead-day count is cast to double before being added to today's date. The reader has to check that each cast changes nothing. The code should read cleanly and behave exactly as it does now.

Today the amount comes from XmlDataHelper.GetNodeAmount, which reads "//STANDING_ORDER/AMOUNT/VALUE" with a default of (decimal)0.0 and fills sCurrencyCode by ref. The result is then cast to decimal for bacSEPAOrder.Amount. GetNodeAmount probably already returns decimal, so the outer cast is noise. Writing the default as 0m states the intent directly and avoids passing through a double literal. For a change or delete, the execution date is DateTime.Now.AddDays((double)GetMinVorlaufDays(bacSenderAccount, sSegType)). GetMinVorlaufDays probably returns an integer count of days, and that converts implicitly to double. I still need to confirm both return types, because if either is something wider the casts may matter.

I am keeping the calls, arguments and ref handling of sCurrencyCode as they are and only dropping the conversions, so behaviour should not change. The edge cases to keep in mind are a missing amount node, which should still give zero, and zero lead days, which should still give today. A test should check that a parsed amount, with and without a currency, comes out identical, and that the execution date is now plus the minimum lead days.